In the styles panel, the local variable that holds the executable's directory is called `dbPath` in two methods. The name is misleading. The value is not the database location. It is the application directory, and the code builds other paths from it: the preferences file, the style database, the preview images, and the fallback data location used when the registry holds no override. Readers can mistake it for the database file path or for the data location itself. I want the variable named after what it holds, with no change in behaviour.

In both methods, the code takes the directory of `Application.ExecutablePath` and strips one trailing backslash if there is one. It stores the result in a local called `dbPath`. In the first method, that value is the base for "\\Data\\preferences.dat", for the database file named by the `href` attribute read from that file, and for each preview image under "\\Data\\Styles\\". In the second method, it is only the fallback for `dataLocation` when `HMFilePart.DataLocationInReg` is null.

The name is the whole problem. The value is the application's own directory, and the database is just one of several files resolved relative to it. The second method makes the confusion plain: it computes a separate `dataLocation` that can come from the registry, so "dbPath" sits next to the real data location and seems to compete with it. I'm going to call it `appPath`. That states what the value is and does not guess at what it is used for.

I considered two other routes. One is to pull the directory-and-trim logic into a shared helper, since both methods repeat it. The other is to switch the concatenation to `Path.Combine`. Either would change more than the naming and could quietly alter path handling. For example, `Path.Combine` treats rooted second arguments differently, and the `href` value from preferences.dat could be rooted. So I'm keeping this to a pure rename inside each method. The existing comments about the root-directory trailing separator and the relative resolution stay as they are, and they read more clearly with the new name.

Edge cases are unchanged by design. The root-directory trim still removes exactly one trailing backslash. A null `sFile` still returns false. The registry override still takes precedence in the same ternary. Because the name is local to each method, nothing outside needs updating. I should still check the rest of both methods for any later use of `dbPath`, such as further down the layer-loading code after `dataLocation` is set, so that every reference gets renamed and the build doesn't break.

No new behaviour needs a test. The useful check is that the panel still loads style thumbnails from the Data\\Styles folder under the executable's directory. It should also still fall back to that directory when the registry data location is absent, and honour the registry value when it is present. If an existing test covers style loading, it should pass unchanged.